In the Biztax importer view model, the code that keeps or resets the selected Boekjaar crashes when no administration is selected. This can happen when the selection is cleared or not yet made. It reads the administration's balance years without checking that there is one. The importer should tolerate a missing administration and only adjust Boekjaar when one is selected, instead of throwing.

Right now this branch loops over Administration.Parameters.BalansYears to see whether the current Boekjaar is offered. If it is not, it loops again to find the highest numeric year and sets Boekjaar to it, or to an empty string when no year parses. Neither loop checks that Administration is set. A null Administration therefore throws a NullReferenceException as soon as the logic runs, probably when the user clears the selection or the view model loads before an administration is picked.

I'll wrap the whole keep-or-fallback block in a check that Administration is not null. When it is null, Boekjaar stays untouched. Clearing it would be the other choice, but the documented rule only covers choosing among the selected administration's years. I'm not guarding Parameters or BalansYears for null. Whether they can be null still needs a look. A test should set Administration to null and confirm nothing throws and Boekjaar is kept. It should also confirm the existing cases still hold: "2021", "2022", "x" gives "2022", and no numeric year gives an empty string.